When a minimum or maximum signal is typed past the motor's signal limit, the custom motor can end up with identical minimum and maximum values. For example, with the maximum already at the limit, typing a larger minimum leaves both bounds at the limit, a zero-width range that should never occur. Servos have the same problem with their PWM bounds. Out-of-range entries should be pulled inside the limit and still kept off the other bound. Near the limit, the adjusted value must also stay within the allowed range.

Both setters on `CustomMotor` do their work in the wrong order. They first check whether the incoming value equals the other bound and nudge it by one. Only after that do they clamp it to plus or minus `GetMaxMotorSignalRange()`. A value beyond the limit never matches the other bound at the time of the check. Clamping then moves it onto the limit, and if the other bound already sits there, the two become equal. The guard against a zero-width range is skipped in exactly the case where clamping creates one.

The fix is to clamp first and separate afterwards. Reordering alone leaves a second problem at the edges. If the maximum is at the negative limit and the minimum collides with it, subtracting one goes past the range. Likewise, if the minimum is at the positive limit, adding one to the maximum goes past it. So the nudge has to point inward at the limit. In `MinimumSignal`, I subtract one unless `MaximumSignal` is already at the negative limit, and in that case I add one. `MaximumSignal` does the mirror image. This can leave the minimum above the maximum, for instance a maximum one below a minimum that sits at the top. The existing comment already says that distinctness is all this code guarantees, so I'm not taking on ordering here. I'll update the comments to match the new order.

The servo's PWM setters have the same ordering and need the same reorder. Its maximum setter also needs the inward nudge at the positive limit. A test should type a bound past the limit while the other bound sits at the limit, in both directions, for both motor types. With what is probably a `short.MaxValue` limit, the first case should leave the bounds at the limit and one below it, and the second should leave the minimum at the limit with the maximum one below.